Closing a data-logger view writes an error entry to the trace log, even though nothing actually went wrong. The teardown of the graph channel control runs twice, once from FormClosing and again on Disposed, and the second pass fails. Closing the view should leave no error in the log.

Cleanup is called from FormClosing and again from the Disposed handler. The doc comment on GphChannelUC_Disposed accepts this: any exception on the second pass is caught and logged inside Cleanup. The first pass empties the graph and leaves uiGph.GraphPane as Nothing. On the second pass ClearLabels and the later teardown probably dereference that pane and throw. The Try block catches the exception, but it still writes an error entry, and closing a view should not produce one.

I don't want to track a separate "already cleaned" flag. I'll check uiGph.GraphPane Is Nothing at the top of Cleanup and return early, because a missing pane already tells me the first pass ran. I'll update the Disposed doc comment to say a second pass does nothing. A test should open a DataLogger document through DocumentFactory.ShowDocument with a binary log file open, close the form, and assert the log has no " Error " entry.